The demo program's seventh step, which agrees a P256 secret between two key pairs and then issues and checks a stateless cookie, is hard to read. Every crypto type is written with its full `JoinFS.Net.Crypto` namespace, and the endpoint types carry the full `System.Net` prefix. This makes already long lines longer still, most of all the multi-line cookie validation message, and it clashes with the earlier steps, which use short names. I want this step to read like the rest of the sample, with the same behaviour and the same printed output.

Right now the file imports `JoinFS.Net` and the recording namespaces but not `JoinFS.Net.Crypto` or `System.Net`. So step 7 writes `JoinFS.Net.Crypto.P256KeyPair.Generate()`, `JoinFS.Net.Crypto.P256.SharedSecretSize`, `JoinFS.Net.Crypto.StatelessCookie` and its `Size` and `SecretLifetimeSeconds` members, and `System.Net.IPEndPoint` and `System.Net.IPAddress` in full. The cause is simply the missing imports. The step probably came after the others and was written with qualified names.

I'll add `using System.Net;` and `using JoinFS.Net.Crypto;` at the top, next to the existing usings, and drop the prefixes everywhere in step 7. I could add an alias for just the crypto namespace instead, but plain using directives match how the file already imports `JoinFS.Net` and the recording namespaces, so I prefer them. The one thing to check is name clashes. If a type called `P256`, `P256KeyPair`, `StatelessCookie`, `IPEndPoint` or `IPAddress` also exists in one of the other imported namespaces, the short name becomes ambiguous. `JoinFS.Net` in particular needs a look for its own endpoint or address types. The compiler will flag any such clash.

Nothing else should change. The order of the agree calls, the 6112 and 6113 ports, the `"hello"u8` payload, the 0, 1 and `2 * SecretLifetimeSeconds` timestamps, and the interpolated message text all stay the same. There is no behaviour here to test beyond the build. The useful check is that the program still compiles and that step 7 prints the same kind of lines as before. The secret should be equal on both sides, the cookie valid for its source, and invalid for the other port and after two lifetimes, assuming the cookie type works that way today.